Circular arcs in CGM drawings that are defined by three points come out with the wrong centre and radius. The rendered arc often does not pass through the given points. These arcs should be drawn on the true circle through all three points.

The three-point arc code finds the circle centre (g, f) by solving two linear equations. These come from subtracting the circle equation at point 2 from point 1, and at point 3 from point 2. f is then derived from g, and the radius is the distance from (g, f) to point 1. Solving that system by Cramer's rule, the numerator for g needs y23 (y2 − y3) as the coefficient of the first right-hand side. The current code uses y1 − y3 there instead. The denominator is still the correct determinant, y23·x12 − x23·y12. So g is wrong for general inputs, f inherits the error, and circarc receives a bad centre, start/end vectors and radius.

The fix is to use the y23 already computed. Nothing else needs to change. The f branch on whether y23 is zero is unaffected. Collinear points still give a zero denominator, as before. A test should pick an asymmetric triple on a known circle and check that the computed centre is equidistant from all three points. Symmetric cases can hide the bug.